The group control never reflects its definition's enabled state through its Enabled property. The getter keeps its old value and no change notification is raised. Disposing it from a background thread also touches UI-owned items off the UI thread. Both should behave correctly.

Right now the constructor assigns IsEnabled straight from Definition.Enabled. The existing comment admits this bypasses the Enabled property, so _Enabled keeps its old value and nothing is raised. Anything that reads Enabled or listens for its change sees a stale state. The fix is to assign through Enabled, which probably sets IsEnabled as well as the field and raises the notification. I am not going to patch _Enabled by hand, because that would copy logic the setter already owns. The sibling controls get the same one-line switch.

Dispose(bool) walks Items. Those items belong to the UI thread, so a call from a worker thread can fail there. I'll check Dispatcher.CheckAccess() at the top. Off the UI thread, I re-enter Dispose through Dispatcher.Invoke and return. The whole body then runs in one place, and the caller blocks until it finishes.

Tests should pin down three things. Enabled matches Definition.Enabled after construction, for both true and false. The property change notification fires. A dispose call from a worker thread completes and disposes every item.